In the statistics screen's cell setup, the list that collects the player cells is named as if it held callbacks. That is misleading to anyone reading or changing the code. It should carry a name that says what it holds, and behaviour must stay exactly the same.

In initCells, a local list named callbackContainer collects the GameObject that initCell returns for each player in GameFacade.globalValues.players. Its Count serves as the yIndex passed to initCell, and after the loop it feeds _scroller.setScrollableHeight as Count - 4 with a 0.4f spacing. Nothing in this method uses it as a callback holder. The name is probably a leftover and makes the row-index and scroll-height logic harder to follow. I will rename it to cells and touch nothing else.

This is a pure rename, like the other readability renames going in alongside it, such as num becoming throwSign and gameObject becoming table. The loop counter i, the Count-based yIndex and the scroll arithmetic all stay as they are. The list is local, so no other code depends on its name. Still, the project should be rebuilt to be sure no usage was missed. A test would only need to confirm that cell positions and the scrollable height are unchanged for a given player count, for example six players.